The teacher's Classes screen has Quizzes, Assignments and Reports buttons, but none of them work. The pages they lead to cannot be reached by navigation, and neither can quiz creation, assignment creation, quiz results with per-question details, or the class-selection dialog. Teachers therefore cannot create quizzes or assignments for a class, see student scores and answers, or view the monthly activity report. These flows need to work end to end.

The container registration method already registers the student pages, such as StudentAssignmentDetailPage and StudentAssignmentReplyPage, but none of the teacher pages. The Classes view model's QuizedCommand, AssigmentsCommand and ReportsCommand call NavigateAsync with "TeacherQuizesPage", "AssignmentsPage" and "TeacherActivityReportPage". Prism can only resolve names that have been registered, so these navigations have nothing to go to. The same holds for the pages reached from them: quiz creation, assignment creation, quiz results, the quiz details page and the class-picker dialog.

My plan is to register each teacher page in a single block next to the student registrations. The form pages get explicit view models (TeacherCreateQuizFormViewModel, CreateAssignmentFormPageViewModel). The list, result and report pages are registered without one, so they probably rely on the default view model lookup, which still needs checking. NewClassesDialog goes in through RegisterDialog with ClassesDialogViewModel, because it is opened as a dialog rather than navigated to. The command strings are being switched to nameof, and the registered names are the type names, so the two stay in step. The tests should cover the whole path: a teacher creates a quiz for a class, a student takes it, and the result page shows "2 / 3". They should also cover an assignment with an attachment and the monthly counts that follow.